The EMS2.2 read check tests the shadow block size against a bare 0x400, while the program part is checked against the format's own size. The two can drift apart from what the writer accepts. In the default output path code, a variable named as if it held an identity folder actually holds the reads folder. Both should read correctly, with no change in behaviour.

After a read, the code throws unless r.Dtf, r.Shadow and r itself are non-null. It also throws unless r.Dtf.Length equals Ems22Format.DtfSize and r.Shadow.Length equals the literal 0x400. The comment above says these are the only sizes Ems22Format.WriteSet accepts. So the shadow size should come from the format as well, the same way the program size does. If the writer's expected size ever changed, the check here would silently go wrong. I will compare against Ems22Format.ShadowSize. I need to make sure that constant exists and equals exactly 0x400, or the check would start rejecting good reads. The error message prints the actual lengths and stays the same. This matches the same sweep in the EMS2.4 code, where 8650752, 0x40000 and the entry bounds give way to AllSize, RecordAt, EntryMin and similar names.

In DefaultOutPath, idDir holds EcuFamily.Ems22.ReadsFolder. Nothing about it is identity-specific, so I will rename it to readsDir. The loop stays as it is: it tries name, then name-2, name-3, skips any name taken by a folder or a file, and returns dir\d. Tests should pin down a few things. A read of DtfSize plus 0x400 bytes passes. A shadow of any other length throws the unchanged message. DefaultOutPath still returns name\name, then name-2\name-2 when a directory or a plain file already holds the first name.